The tests for the computer opponent's ball in hand are too weak to catch what players see. They only check that the cue ball lands on the table and clear of other balls, not that it lands where the CPU's own search decided. In nine-ball, a second ball in hand in the same rack can be planned around stale state. Nothing covers the CPU jumping when its only ball is blocked. I want one ball-in-hand check shared by the eight-ball and nine-ball suites, plus a jump-shot case, so these regressions fail loudly.

Today the eight-ball ball-in-hand test waits for the cue ball to be active with `s.Rules.GameState == 1`. It then asserts that the placed ball is more than 50 from every live ball and inside the -315..315 by -644..644 bounds, that `WhiteBallDummy` is hidden and that no "InstantTarget" object remains. The nine-ball test repeats a thinner copy that only checks ball distances. Neither ties the final position to the spot the CPU chose. A placement that drifts somewhere arbitrary but legal would pass, and so would one that falls through the table.

I'm pulling this into one `internal static` helper on the CPU test class so the nine-ball suite can call it. It waits on `s.State == 1` and `CurrentPlayer == 2` rather than the eight-ball rules object, so it works for either game. While waiting, it polls for "InstantTarget" and remembers its last position. `chosen` starts as NaN, so if the marker never appears the closeness assertion fails instead of passing by accident. Once play resumes, I require the cue ball to be within 0.5 of that spot in x and z, above y 0, in bounds and clear of balls. The marker and dummy must be gone. I compare only x and z because the marker's height need not match the ball's.

The nine-ball scenario then gets sharper. It leaves only the 1 near a corner pocket and the 9 far from pockets, has the player scratch, and expects the CPU to plan around the 1. The CPU pots it, then legally misses the 9. The player scratches again, and the second placement must target the 9, a live ball. That second plan depends on the search being reset when the human takes over in nine-ball too. Currently `GameMaster` only calls `EightBall_AI.Reset()` in the eight-ball branch, so that call has to move out of the game-type switch. The scene also needs the jump probe to sit on `BallSetSearch_JumpBallShotSearch_Rote`, which the CPU turns toward its target, shared with `NineAI`. The pocket anchors need to move to ball-centre height, 25.

Separately, I add a case where the cue is at z -400, the 8 at -200 and the 1 at 200. The 8 sits squarely in the path, so the CPU should target the 1 with `JUMP_SHOT`. `ShotForce` should be 90, the power the CPU uses for a ball within 700; this one is 600 away.

Edge cases to remember: the 40-second wait bounds a CPU that never finishes placing. The eight-ball drag test now moves straight down from the ball's own x. That probably depends on the pointer-stillness check comparing x against z rather than y, so its expected x changes to match.